The solution no longer builds because the chart drawing code still uses the old names for views, stringer types and orientations. The shared definitions and the other forms have moved to the new names: Modelling, Reactions and Shear Forces, Stringer Forces and Reinforcement for the views; Active, Inactive and Compression Only for the stringer types; and the new orientation members. The drawing side also needs a way to select the stringers or shear fields of a grid's current row. This matters because the form's grids already rely on it. Drawing, selection and PDF export should behave as before.

The drawing routine branches on `displayOptions.activeView` using `InputView`, `StructureView`, `ForcesView` and `ReinforcingView`. Those members no longer match the shared `ActiveView` definition. The PDF code already assigns `ActiveView.Modelling` and `ActiveView.ReactionsAndShearForces`. The same drift shows up elsewhere. Stringers are filtered with `StringerType.Removed`, split into normal and compression-only lists with `StringerType.OnlyTension`, and oriented with lowercase `Orientation.horizontal` and `Orientation.vertical`. The form now sets `Inactive`, `Active` and `CompressionOnly`, and the helper that walks shear field outlines tests `Inactive`. This file is one of the places that stop compilation.

The mapping is mechanical, but I check that each branch keeps its meaning. `InputView` becomes `Modelling`, `StructureView` becomes `ReactionsAndShearForces`, `ForcesView` becomes `StringerForces`, and `ReinforcingView` becomes `Reinforcement`. The set of draw calls in each branch stays as it is. For stringer types, the old "removed" state becomes `Inactive`. That covers node collection for measure lines, stringer numbering, and the four edge tests in the shear field outline walk. In the stringer-list builder, inactive stringers are excluded first. Anything that is then `Active` goes into `StringerList` and everything else goes into the compression-only list. That else branch now effectively means `CompressionOnly`, so no case is lost. The vertical orientation member is `Orientation.Vertical`, and the horizontal member is spelled `Hoizontal` in the enum. I use that spelling as declared. Renaming the enum member is a separate matter and would touch far more code.

I could add plain `using` directives for the LinearProgramming sub-namespaces. Instead I add namespace aliases for `LimitGroups`, `Loads`, `Reinforcement`, `Results` and `Supports`. The other form trims its nested namespace imports, and importing whole namespaces here would probably risk ambiguous names against the project's own types. Aliases let the code qualify what it needs without bringing everything into scope. `ActiveView.Reinforcement` is always qualified by its enum, so it does not clash with the `Reinforcement` alias.

For the grid selection, the form gains `SelectGridRow`, which switches on the grid's `Name` and calls the matching select helper. I add `SelectStringers` and `SelectShearFields` as thin static wrappers that forward the `DataGridView` to it. I do not duplicate the dispatch, because the form already holds it next to the helpers. The edge case is a grid with no current cell. `SelectGridRow` then passes `int.MaxValue` as the row index, and according to its comment the helper then only clears the selection. Both wrappers therefore tolerate an empty grid without throwing.

The other files still need a look. The outline helper, the form and the PDF code are already on the new names. The comment in the numbering loop still mentions stringers "of type Removed" and probably deserves a wording pass. Any other project code that still refers to the old members will also need the same mapping.

Tests should render each of the four views and confirm the same series appear as before the rename. Inactive stringers must be excluded from node lists and numbering. Active and compression-only stringers must land in the right lists. Loads on horizontal stringers must still get the 90° arrow angle. The shear field outline walk must still step across inactive edges. Selecting through either wrapper on a grid with no current cell should only clear the selection.